In FormatForStore, the local names currSB and sb for the numeric-suffix entries are cryptic. A reader cannot tell what they hold. Rename them so the code says it is choosing a store suffix, and keep the formatted output exactly as it is.

FormatForStore walks Settings.NumericSuffixesForStore, which is a set of key/value pairs mapping a threshold to a suffix string. It keeps the last entry whose key does not exceed num, starting from a default of key 1 and an empty string. When num is greater than 10000, it divides num by that key, formats the result with "N0", and appends the suffix. The variables currSB and sb hold this chosen entry and the loop item, but their names do not say so. Calling them currSuffix and suffix makes the loop read as "pick the current suffix". The same kind of misleading-name cleanup is going into CreatePoop and the Stage spawn code at the same time.

This is a pure rename. The break condition, the default pair and the 10000 threshold stay as they are. The existing comment already talks about "suffix keys", so it still fits. Both names are locals, so no callers are affected. A test could pin the output for a value at or below 10000 and for one above it, such as 25000, to confirm nothing changed.